In multi-set mode, when the selected devices differ, a custom size box is left blank so it holds no value. Changing the size unit must not give that box a value. A blank box has to stay blank so that no setting is applied to every device by accident.

UpdateNumericUpDownValue reads the stored millimetre value from ctrl.Tag with Convert.ToDouble and then converts it for the new unit. A box blanked in multiset mode has no Tag. Convert.ToDouble turns a null Tag into 0, so the method goes on as if the stored value were zero. It probably writes a number, and maybe a Tag, into a box that should stay blank. That makes an unknown setting look like a real one.

I will return early when MultiSetStyle is set and the Tag is null. I could check the box's text instead, but Tag is what the method treats as the stored value, so a missing Tag is the real signal. I keep the check limited to MultiSetStyle so that single-device behaviour does not change. A test should blank the width through RenderNumericUpDownValue, switch the unit combo, and check that the Tag is still null.